When the server accepts a registration or log-in request (return code 0) but its result code refuses it, the client fires no completion event, so anything waiting on registration or authentication hangs. Such a refusal should finish the wait and report failure.

In OnlineMode, the registration handler fires RegistrationCompleted(true) and starts the game-server connection only when ReturnCode is 0 and Result is 0. The existing comment says outright that a nonzero Result with ReturnCode 0 fires no event. The authentication handler has the same gap: with ReturnCode 0 it acts only on the success path. A caller waiting for RegistrationCompleted or AuthenticationCompleted therefore gets nothing back and never learns the attempt was refused.

The fix is an else branch on each Result check. It sets LatestError and fires the completion event with false and "-1", which probably matches how the outer failure branch reports errors. For registration, I can turn the Result into an ErrorCode name. For authentication I use a fixed "AuthenticationFailed". The comment needs rewording to say this case is now a failure. The test builds an OperationResponse with ReturnCode 0 and Result 1, feeds it to both handlers, and asserts that exactly two events arrive, both false.